The CLI still builds against the old SelreBex library names. The rest of the code base now uses GeneSys, so the menu that lists and selects ADMA devices no longer matches. It should use the GeneSys colour palette, and it should track devices by the ADMA device type instead of the generic Ethernet type. That way only ADMA units appear in the selection, and the cast to an ADMA device stays valid.

The ADMA selection menu does two things with the library today. It draws the current device's DefaultIP with SelreBexColors.HexLightBlue on HexBlack. Its DeviceAdded and DeviceRemoved handlers filter on SelreBex.DeviceType.Ethernet before adding to or removing from _admas. The add path casts e.Device to AdmaDevice, and the comment in the remove handler says its cast relies on every Ethernet device being an AdmaDevice. That assumption is fragile. With the GeneSys namespace there is a dedicated DeviceType.ADMA, and filtering on it makes the cast match the type check directly. I'll update the comment to say ADMA instead of Ethernet. The other pages and the banner are moving to GeneSysColors and GeneSys namespaces in the same sweep, so this file has to follow or it won't compile.

I keep the rest of the handler logic as it is. The Contains check still guards against a duplicate add if the event fires twice, and on removal the selection is still cleared before the list changes. Any other place that compares against DeviceType.Ethernet probably needs the same look. The using directives at the top of this file probably need switching to GeneSys too. A test should pin down two things. Raising DeviceAdded with an ADMA device adds it exactly once, even when the event is repeated. Removing the selected ADMA device clears _currentADMA.